Several helpers in the PDF library share the generic method name `Build`, even though they do very different work. One normalizes passwords with SASLprep, and another reads segments from a PFB font stream. The names should say what each helper does, so that call sites read clearly and the two are not confused.

The password-key code in the security namespace takes the user or owner password, or an empty string if it is null. It passes that through `SaslPrep.Build`, then UTF-8 encodes the result and limits it to 127 bytes. `Build` tells a reader nothing, and `PfbReader.Build` in the font code uses the same name for something unrelated. The SASLprep class already has a `Process` entry point that simply forwards to `Build`. I rename the SASLprep method to `Prepare`, which fits the "prep" in the class name, and I rename `PfbReader.Build` to `ReadSegments`.

This is a pure rename, so behaviour must not change. The null handling inside the method stays as it is, and the 127-byte limit stays too. I update both password paths here, the user and the owner password, plus the font embedding caller. I still need to search the solution for any other `Build` callers on these two types. A test should check that key derivation gives the same results as before for a null password, an ASCII password and a non-ASCII password.